In activity runs, the tile the run starts on is handled as if the hero had entered it, so the activity's finish check runs before the hero has actually moved onto any new tile. Activity progress should count only tiles the hero enters, so victory comes after a real run.

When the hero triggers a map tile and an activity is running (NowActivityId is not 0 and IsFinishActivity is false), the trigger asks ActivityController.GetFinishInfo() whether the activity is done. It does this for every tile, including the one the run starts on. That tile is never really entered, because the hero is already standing on it. Firing there probably counts one tile too many, or checks for the end on a tile the player never reached. The first tile the hero really enters already moves the track along: MapController then puts away the oldest piece, the one behind the hero.

The fix is to skip the activity block when this tile is still the first in mapController.tileList, which is the start piece. Comparing against that list needs no new state on the tile. It also keeps the check correct once the list shifts, since later tiles move to index 0 only after the start piece has been put away. I still need to check that the start tile really sits at tileList[0] when the trigger fires. The boss trigger above it is left as it is. The activity test should confirm that victory comes only after MapTileCount goes past the activity's end tile count, that PlayTimes goes up by one, and that the hero really ran the track, with heroHP below 1000 showing hits taken along the way.